Stepping a value box with its up/down arrows, arrow keys or auto-repeat changes the value, but the box's ValueChanged never fires, so anything listening only to that event misses the change. Arrow steps should count as changed values, just like typed ones. The DRC control's own change notification should still fire, but only once per step.

Right now the value box's OnMouseUp and its timer-driven setValue write the raw value field and the text directly, skipping the Value setter. That is why no ValueChanged is raised. MyDrcControl works around this: it hooks UpDownClick on its six boxes (txt_Thrd, txt_Ratio, txt_Hold, txt_Attack, txt_Release, txt_Knee), and its handler calls RaiseValueChanged itself. Every other consumer of the box gets nothing. The fix belongs in the box. Its UpDownClick subscription is the one place that buttons, keys and repeat all pass through, so it should call OnValueChanged there. I will do that before the linked target is updated, and by then the raw field already holds the stepped value.

Once the box raises ValueChanged, the DRC control's ValueChanged is probably raised through the boxes' ValueChanged, which I still need to check. If so, the explicit RaiseValueChanged in txt_UpDownClick would fire a second time per step, so it goes. The UpDowClick forwarding and the _thrdValue update stay. The box's doc comments on OnMouseUp and setValue, and the constructor comment, need rewording. A test should release the up arrow at its centre, using Increment 0.5 within -60..6, and check that the handler reads 0.5 from Value.